Every dialog wrapper in the install utilities turns the closing DialogResult into the integer the InstallShield script expects. Back already uses a named value, but next and cancel are still the bare numbers 1 and 2, repeated in dozens of places across several files. That hides what the numbers mean and makes them easy to mistype or let drift from the script's values. The return codes for next and cancel should be named the same way back is, everywhere this mapping occurs. What the installer script receives must not change at all.

Each exported dialog function in this file ends the same way. It sets result to 1, sets it to 1 again if the DialogResult is OK, to 2 if it is Cancel, and to INSTALLSHIELD_BACK if it is Ignore, then returns it. The same block appears at least seven times here. The sibling files use other variable names (iRet, iResult) but follow the same pattern. One comment there ties these values to the Items array of the "Feature_Function" list box in setup.rul, read through Cust_GetDlgStatus. So 1 and 2 are really a protocol with the script, and only back has a name.

There is no bug to fix. The problem is that the meaning lives only in comments and in the reader's memory. I want named constants for next and cancel, INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL, set to 1 and 2. They should sit wherever INSTALLSHIELD_BACK is declared so the three read as one set. I still need to check where that declaration is and that it is visible to every class that uses it. If the classes are partials of one type, a single definition is enough. If not, each class may need access, preferably through one shared place rather than copies.

The code invites a bigger step: collapse the repeated block into one helper that maps a DialogResult to the script code. I'm not doing that now. At least one dialog in another file also checks Retry after the other three, and the comments say that only it and an older prerequisites dialog map Retry. A shared helper would have to handle that difference, and it would change the structure of many functions at once. Swapping the literals keeps each function's logic as it is, so it is easy to review. I'm also keeping the redundant OK assignment rather than dropping it. It sets the same value as the default, so removing it would not change behaviour, but it documents the mapping and taking it out is a separate cleanup.

The edge cases are the results that are not handled. None, Abort, Yes, No and (in most dialogs) Retry fall through to the default, which is currently 1 and will be INSTALLSHIELD_NEXT. That only holds if the constant is exactly 1, and the comments above several blocks say "returns 1" and "keeps the default of 1", so those must stay true. The order of the checks must also stay the same. Ignore is still tested after Cancel, and any dialog-specific Retry check still comes last.

Every occurrence has to be covered, including hunks in files beyond this one and any further dialogs in the same pattern. A partial sweep would leave a mix of names and literals, which is worse than either. After the edit I'll search the project for the literal assignments in DialogResult blocks to catch any I missed. I'll also look at the out parameters nearby, such as lCheck3 being set to 1 or 2 and lSelectedOption being set to 3. Those are different encodings and must not be renamed to these constants.

A test should fix the contract rather than the names. For each wrapper it can be checked, INSTALLSHIELD_NEXT should equal 1 and INSTALLSHIELD_CANCEL should equal 2. OK and any unmapped result should give 1, Cancel should give 2, and Ignore should give INSTALLSHIELD_BACK. Where Retry is mapped, its existing value should hold. The simplest check is to assert the constant values themselves, with a note pointing to the setup.rul list box they must match.